The powerup, puzzle, obstacle and boss levels are not on the map, so no player can reach them. The powerup tests reach them only by loading a level by name and opening the pre-level screen by hand, which skips the real map path. These levels should sit on the first farm after the early levels, and every powerup with a button or a pre-level choice should be given by a present on a node before the gate. The tests should get there as a player does, by tapping map nodes, so they check the path players actually use.

Today the helper `PreLevel(string level, ...)` boots, sets progress to (0, 4) and presses Play. It then sets `CurrentPlayingLevelLocation` to (0, 2), loads the named level through `DataHolder` and `LevelReader`, and sends the UI straight to `ST_PreLevel`. `Play` builds on that. A separate `TapNode(mapID, nodeID)` further down does go through the map, but it asserts that a `MapPresent` is always on the node. So half of the file tests levels that no map node points to, and the other half can only tap nodes that still hold a present.

Once the first farm holds the new levels at nodes 6 (powerups), 7 (puzzle), 8 (obstacles) and 9 (boss), there is no reason to fake the pre-level. I will fold both paths into one `TapNode(int nodeID, bool presents, ...)` on map 0. It sets progress to that node, adds the owned powerups, opens the map, and taps the node's screen position taken from `CameraInMap`. When presents are not wanted, it marks `present_1` through `present_6` as collected first, so the tap lands directly on the pre-level instead of a present screen. Those are probably the first farm's present IDs, and I need to check them against the map data. The helper then asserts that a `MapPresent` is on the node exactly when one is expected, which catches a wrong ID early. `PreLevel` and `Play` become thin layers over it, keyed by node number. I keep `UnityEngine.Random.seed = 7` so boards stay the same.

Every caller moves over: the powerup-level tests use node 6, and the obstacle, fence, switch and spring tests use node 8. In `SpecialModesWinAndLose` the dog run uses node 9 in place of `level_15`, and both puzzle runs use node 7. The run table holds strings, so the node number is parsed back with `int.Parse`. The treasure runs leave this test. Treasure rooms now play from a marker beside a node as bonus levels, and that path gets its own map test. The `level_treasure_1` loss case moves into the level tests' goal runs. The Job 6 test changes too: its grown present is now on node 6 of map 0, and its on-demand case, which used to be map 1 node 3, is now node 8 of map 0. There the stack goes Map, Leaderboard, PreLevel, and the present opens in the level.

The key new check is that presents before the gate cover every powerup with a button or a pre-level choice. The pairs are node 2 WeedWhacker, 3 CropDuster, 4 WildBlock, 6 SeedPacket, 7 Telepathy and 8 ClearStack. The two kinds end at different points. A grown present plays out on the map and then flows into the pre-level. An on-demand one opens only inside the level after the objectives. So each run waits, and when `GrownPowerupTypes.stringToType` gives `NONE` it also presses Play and waits for the in-level present. Then it asserts exactly one of that powerup is owned and no exceptions were raised. Each run uses `GameRun.Fresh` and passes its row through AppDomain data, the same way the special-modes loop does.

Other files must change with this. The map data needs the extra nodes, and the map tests need the new node counts and level types. Tapping a present node reached by walking, as the map test does at node 6, also needs a node unlocked at runtime to receive its present. Otherwise tapping a node set as progress right before the map loads could behave differently from one unlocked by walking. The `MapManager` change covers that.

One edge case is an on-demand present whose powerup the test also grants through `owned`. No present run passes `owned`, so the count of 1 stays exact. The other is an unlock still playing when the tap lands. The fixed waits after pressing Play on the map should cover it, but if a tap is missed the failure shows up as a wrong screen stack rather than a silent pass.